The build is broken because the shared core-type and memory-region enumerations lack many members that the core, the firmware code and the device and algorithm definitions already use: a null, undefined and invalid core, the low-power ADSP2, ADSP3 and ADSP4 and others, plus the firmware image regions, time record, device-core and algorithm regions. Both enumerations need these members so the solution compiles again. The firmware image numbering also has to be fixed, because the .bin header stores region sizes and the target core by numeric value, and files written today must still read back correctly.

Right now DSPCoreType only knows NONE, ADSP1, ADSP2, Halo, OxfordTiny2, HiFi2 and UnknownCore = -1. DSPMemoryRegionType carries the ODL block encodings up to ODL_C = 0x0c and a few other entries. The firmware, header and VHDL-parsing code already uses DSPCoreType.NULL and INVALID, and DSPMemoryRegionType.Working, TimeStamp and Invalid. The device and algorithm definition code uses many more names. None of these exist, so nothing builds. The fix is to declare them in this one shared file, not to rename each caller.

The numbers matter for the firmware image. The header reader loads one size for each region from Working up to just before Invalid. WriteHeader starts at enum value 0, so the two only agree if Working is 0. That is why I set Working = 0x00, DM_IM = 0x01, ExternalRamX = 0x03, ExternalRamY = 0x04 and Invalid = 0x05. I put a comment above them saying these values are the file format. I give no new name to 0x02, but a size slot for it is still written and read. I still need to check which existing member, if any, already sits at 2. LooseData, TimeStamp and AudioIfacePeriphAddr come after Invalid, so they never get a header size slot.

On the core side, the header reads the target core from a single byte. UnknownCore at -1 cannot survive that round trip, so I give the new failure values byte-sized numbers: UNDEFINED = 0xFE for a core ID that names no known core, and INVALID = 0xFF for a dump with no readable core type. ExtractVHDLCoreType maps a NULL result to INVALID, so NULL must be its own alias of NONE. I also make ADSP4Halo an alias of Halo rather than a new number, so existing stored values keep their meaning. ADSP2_lp, ADSP3, ADSP4 and ADSP_1_0 fill the free low numbers. The device-core types start at 0x20, the algorithm core types at 0x30, and Original and Dolphin at 0x40, so the groups stay apart.

Splitting this into one enum per concern would be cleaner. But the callers already spell these as members of DSPCoreType and DSPMemoryRegionType, and reworking every signature is a far bigger job than the build fix. So I group the members with comments and keep the non-file groups well away from the file values. Device-core regions go at 0x100, algorithm configuration regions at 0x110, algorithm regions at 0x120, and All at 0x1FF. None of these fit in a byte, which is fine because only the image regions and the core byte are serialised.

There is one edge case I need to check. Working through Invalid probably share numbers with the ODL encodings and other existing members below 0x0c. C# allows that in an enum, but a switch that lists two members with the same value will not compile. ToString and Enum.Parse also become ambiguous, and logging or saved settings that rely on names could change. I will look for such switches and name-based lookups. The NULL/NONE and ADSP4Halo/Halo aliases carry the same risk.

A test should write a new Firmware with a size in each image region, read it back, and check that each size lands in the same region. It should also cover a header whose target core byte is 0xFE or 0xFF and confirm that it reads as UNDEFINED or INVALID.